A preset device's naming is inconsistent. The XML reads a role name, but the model calls it the current device name, and the constructor's parameter names differ from the device's properties. The model should use one set of names, with the role name called that everywhere, so the preset code reads clearly.

The serializer builds each `PresetDevice` with named arguments in camelCase: `currentDeviceName`, `originalDeviceName`, `rxChannels`, `txFlows` and so on. `DesiredDeviceName` is set separately in an object initializer from `friendlyName`. The local it passes as the current name is already called `roleName`, so the model and the XML vocabulary disagree. I am reshaping `PresetDevice` so its constructor parameters carry the property names in PascalCase, probably as a positional record, and the current name becomes `RoleName`. That breaks every named-argument call site, this one included.

I keep the named-argument style rather than switching to positional arguments. There are fourteen parameters, and several share types (ids, names, channel lists), so a silent swap would be easy to miss. `DesiredDeviceName` stays in the initializer, set from `friendlyName` as before. Other constructions of `PresetDevice`, probably in the capture path of the preset service, and anything reading the old property names need the same update. A round-trip test should check that a deserialized device keeps its role, original and desired names distinct, together with its channels and flows.